The debug messages from the Teams user token check are logged under the HtmlInterface subject. This method runs as part of the web application's request handling. An administrator who turns on web application logging to find out why a Teams refresh token was or was not requested sees none of these messages, because they are filed under an unrelated subject. All diagnostic output from this check should appear under the web application log subject, as other web-application code already does. The message text and the check's behaviour should stay exactly as they are.

CheckTeamsUserToken clears bRefreshToken and then runs a series of guards. Each guard writes a debug line and returns early: when App is null, when the ModelSource is remote, when there is no user, when the UrlReferrer or its AbsolutePath is missing, when the referrer is not the server's Home.aspx path, when the web server setting is empty, and when TeamsUserId is empty. If everything passes for a MasterUser or NamedUser, it stores the auth code, queues the _teamsRefreshToken.GetTeamsRefreshToken() script and sets bRefreshToken to true. Every one of these messages, plus the outer catch that logs ex.Message with the exception, goes to LogSubjects.HtmlInterface.

The problem is where the messages are filed. Logging is filtered by subject, so whoever is diagnosing a Teams sign-in issue must know to enable the HtmlInterface subject. That subject is probably meant for HTML rendering, not for request-level application logic. Nearby work files the same kind of output under LogSubjects.WebApplication. For example, catch blocks elsewhere that used LogSubjects.WEB now use WebApplication. This method should follow that convention.

My approach is to change only the subject argument on every WriteDebug call in the method to LogSubjects.WebApplication. The message strings stay the same, and so does the overload that passes the exception in the outer catch. Keeping the wording unchanged matters because people probably search existing logs for strings such as "CheckTeamsUserToken UrlReferrer is null". The code suggests two other options. One is to give Teams its own dedicated subject. That would split the web application's diagnostics again and run against the consolidation that is already happening. The other is to log each message under both subjects. That doubles the noise and leaves the old subject meaning two things. A plain switch is the smallest change that fixes the problem.

Control flow must not move. Every early return stays where it is, bRefreshToken is set only on the path that queues the refresh script, and the inner catch around the Teams configuration still logs and swallows its exception. The "is not" message still adds the lower-cased home path, and the exception message is still appended in both catch blocks. The else branch around the middle of the method, after the configuration try/catch, also needs checking. If it contains log calls, they should move to WebApplication too, so the method does not end up split across two subjects.

Beyond this method, I should search the project for remaining LogHelper calls on HtmlInterface that also belong to web-application request handling. I also need to confirm that HtmlInterface is still defined and used elsewhere before assuming anything about it. Any log configuration or operator documentation that tells people to enable HtmlInterface to trace Teams token handling will probably need updating as well.

A test should capture log output with only WebApplication enabled at debug level. It should drive the method through at least a few guards: a null App, a remote ModelSource, and a missing UrlReferrer. It should assert that the expected text, such as "CheckTeamsUserToken this.App is empty", appears under WebApplication and that nothing is emitted under HtmlInterface. A second case should reach the refresh path. It should assert that bRefreshToken becomes true and that "added call to _teamsRefreshToken.GetTeamsRefreshToken" is logged under the new subject. This confirms that routing changed and behaviour did not.